When the game idles in the shop menu for a long time, the scrolling ground and sky pieces drift out of the camera's view and are never wrapped back into place, so the background slowly disappears. They should keep cycling within view however long the menu stays open.

In the scene setup, the ShopLooper trigger sits at x -3.3 relative to the camera, and ForwardLoop sits at 10. Ground and Sky tiles drift while the shop is shown, and ShopLooper is what should send them back around. My guess is that at -3.3 it catches tiles while part of the strip is still visible, or at a point where the wrap-around leaves pieces beyond the range the loop expects. Over many frames the tiles scatter rather than settle into a steady cycle. Moving the trigger to -4.4, further left, probably lets each tile clear the left edge before it is recycled. That is a one-number change, and I prefer it to rewriting the looper logic.

The menu test already checks that ground advances. I'll extend it to run "frames 1300" and then assert that every Ground and Sky object lies within -6 to 9 on x. Running that long exercises many wrap cycles, so it catches slow drift. It also has to pass before the CharShop steps that follow. The ShopLooper script itself still needs a look to confirm how it repositions the tiles.